CGameConvert reads and writes decimal numbers using whatever culture the machine runs under. On a machine whose decimal separator is a comma, such as German, text like "2.5" parses wrongly or fails, and written values can fail to read back. Dot-decimal strings should always parse and format the same way on every machine, whatever its culture.

Right now StringToFloat and StringToDouble call Convert.ToSingle and Convert.ToDouble without a format provider. The vector, quaternion and float-array parsers do the same for each part of the split string. The comments even note that this follows the current thread culture. FloatToString and DoubleToString also use Convert.ToString with no provider. Under de-DE, "2.5" is read with a comma separator in mind, so it gives the wrong value or throws into the catch that logs an error. Data written on one machine can then read differently on another. I could swap in the current culture on both sides so they stay consistent, but that would still break shared data and dot-decimal literals. So I'm passing CultureInfo.InvariantCulture to every parse and format call and adding a using for System.Globalization.

The composite formats split on commas. With an invariant dot, a component's own separator can no longer collide with the delimiter. The test needs to switch CurrentCulture to de-DE and restore it in a finally block. It should check float and double parsing, DoubleToString, Vector3 and Quaternion round trips, and a color string like "1,0.5". Other tests whose expected layout comes from formatted numbers may shift and probably need another look.